The existing CRL test only shows that CRLs work inside the same process that fetched them. Nothing checks that CRLs fetched by the Example program's `tsl` command stay registered for a later, separate process. A fresh process verifying with `IncludeCRL` must accept a good certificate and reject a revoked one. Test cleanup should also remove the CRLs this writes, so the store stays clean between runs.

The current test builds `NordeRioX509` with `IncludeCRL = true` against the shared `S` environment. Whatever CRLs it relies on may already have been loaded by this test process, so it proves nothing about persistence. The real workflow runs `Example.exe tsl` once, and other programs verify later. I want a test that uses a brand-new `Srodowisko`, so that this process has registered none of its CRLs. It writes Jan's certificate to a temp dir and runs `mono Example.exe tsl` with the LOTL address, the certificate, and tsl/crl output folders as a child process. It requires exit code 0 within a 120-second timeout. Then, in the test process, it checks that Jan verifies and `Odwolany` does not. Running a child process is the point, so calling the command in-process is not an option.

Because the child writes CRL files into Mono's per-user store (`.mono/crls` under ApplicationData), the environment's Dispose has to delete them. It should delete only files whose issuer DN contains `W.Znacznik`, parsed with BouncyCastle, and leave unrelated CRLs alone. A missing directory has to be tolerated. `Example.exe` is probably copied next to the test assembly; that still needs a look.